The method that builds and saves the scheduled CSV report uses placeholder local names: `org1` for the organization lookup, `testTypeIds1` for the ordered list of test type ids, and `attri` as the loop variable over test methods. `testTypeIds1` sits right next to the existing `testTypeIds`, and the method also uses a separate `org`, so it is easy to mix them up while reading. I want these locals to have names that say what they hold, to match the same cleanup in the other business classes. Report behaviour and output must stay exactly the same.

SaveCsvFile creates an `Organization` instance called `org1`. Its only visible use is reading `OrganizationName` for `schedule.OrganizationId` inside the try block. Further down, `org.NumberFormat` decides the date format, so `org` and `org1` sit close together and have nothing to do with each other. When the filter has no test types, or all test types are selected, the method fetches every test method for the organization. It keeps the selected, non-deleted, named ones and removes case-insensitive duplicates by name. It puts a fixed list of names first and copies the ids into `testTypeIds1`, which then becomes `TestTypeArray` and the comma-joined `reportFilter.TestTypes`. The loop variable over the key/value pairs is `attri`.

The problem is only readability. `testTypeIds1` is too close to `testTypeIds`, which is computed near the top from `GetTestTypeIdsForSamplePlanGrid`, and the suffix says nothing about how the two differ. What actually sets the new list apart is its ordering, so `orderedTestTypeIds` says that. `attri` reads like "attribute", but each item is a test type id paired with its name, so `testType` fits better. `org1` becomes `organization`. I am keeping `org` as it is: its declaration is not part of this cleanup, and renaming it would touch more of the method than I want here. The same kind of rename is happening in the other business classes: `obj2` becomes `testPointManager`, `sww` becomes `stringWriter`, and `x` becomes `reportFilter` in `FillAttributes`. This keeps the naming consistent across them.

I am not restructuring the ordering query, even though the long `ThenByDescending` chain with repeated `ToUpper` calls invites it. Changing the query could change tie-breaking, and any change in order would show up in the report. A rename with no change in behaviour is easy to review. Because C# does not allow a local to shadow another local in an enclosing scope, I need to check that `organization`, `orderedTestTypeIds` and `testType` are not already declared anywhere in SaveCsvFile. The lambdas use `p`, `x` and `grp`, so `testType` does not collide with them. The compiler will catch any clash, but the rest of the method still needs a look before I pick the names.

Nothing outside the method refers to these locals, so no callers change. The comments about ordering and about how a null sample plan list is filled stay as they are, because they describe behaviour rather than names.

A test should pin down that the behaviour is unchanged. With every test type selected, the resulting `TestTypeArray` and `reportFilter.TestTypes` keep the same order. Duplicate names that differ only in case still resolve to a single id. The organization name used for the file still comes from `GetOrganizationDetails(schedule.OrganizationId)`.